The private file list field in SearchNotifier is misspelled as m_listFies. That makes the class harder to read and search, and the field name no longer says what it holds. The field should be spelled correctly, and the class should behave exactly as it does now.

SearchNotifier keeps an ArrayList field named m_listFies next to m_queueList. The constructor creates it, and the loop over p_filelist adds each tmpFileName to it before checking whether the queue already contains that name. The name is plainly a typo for "files". Anyone grepping for the file list or reading the class next to m_queueList trips over it. It is a private field, so renaming it touches only this class: the declaration, the constructor assignment and the Add call inside the loop. There is no reason for a compatibility alias or a wrapper property.

I still need a full search of the file for any other use of m_listFies beyond these three spots. If one is missed, the build fails, which at least makes a missed spot obvious. This is purely a rename, so no new test is needed beyond the existing build. Any test around the queueing path should show unchanged behaviour: files still get added to the list and enqueued only when not already present.